The polyline wrapper no longer builds against the regenerated native interop layer. Output parameters in those bindings are now out rather than ref, and segment type values no longer come back as our managed SegmentType. Calls such as the constant width getter, length, conversion from a 2D polyline, GetSegmentType and OnSegmentAt need to compile again against the new bindings and return the same values to callers as before.

Today the polyline wrapper passes locals by ref to native calls that only write results: getConstantWidth, getDistAtParam for Length, convertFrom when building from a 2D polyline, and onSegAt. GetSegmentType returns whatever segType gives back directly as SegmentType. The regenerated bindings now declare these results as out parameters. segType probably returns a native enum type or an integer, so the implicit return no longer compiles. The curve, 2D polyline and transaction manager wrappers hit the same breaks, so this is one sweep across the wrappers, not a fix to one file.

The fix is mechanical. I switch each ref argument to out and add an explicit cast of segType's result to SegmentType. I keep the existing initialisers such as constantWidth = 0.0 and gcEntity = null even though out makes them redundant, to stay close to the current code. I could wrap the bindings in adapters that keep the old ref signatures, but that adds a layer that has to be kept in step with every regeneration. The cast relies on the numeric values of SegmentType matching the native segment kinds. That needs a check rather than an assumption. OnSegmentAt writes into its own value parameter, and that stays a by-value parameter, so callers see the same result as before.

A test should pin down that GetSegmentType returns the expected kind for a line segment, an arc segment and an empty polyline. It should also check that Length on a three-vertex open polyline equals the sum of its segment lengths.